The ZalviTorSerializer does not build. Its partial-class pieces are spread across different namespaces: most files declare none, one uses ZenriLix.Packet, and another uses BrileVan. As a result they do not form one class. The field-header writes also use WireType.Varint, which the ProtoBuf library we build against probably does not recognise. The serializer should compile as a single class in the ZenriLix.Packet.ZalviTor namespace, with its packet output unchanged byte for byte, so the packet code can be built and shipped again.

Each ZalviTorSerializer file today declares a sealed partial class deriving from TypeModel, and each writes a type-checked Write for one packet. That covers GCFinishTutorialAnsPacket, GCDevelopNpcAnsPacket, CGGuildKickReqPacket and others. Most files declare no namespace, so their piece lands in the global namespace. One file wraps its piece in ZenriLix.Packet and another in BrileVan. Those become separate classes with the same name, so the pieces do not merge into one partial class. On top of that, every integer, bool and enum field header is written with WireType.Varint. In the protobuf-net WireType enum that member is probably named Variant, so those calls fail to compile.

My plan is to put every piece in ZenriLix.Packet.ZalviTor, which is where the packet types already live. I don't want to pick one of the existing namespaces, because BrileVan and the bare ZenriLix.Packet look like strays. In files with no namespace I'll add a file-scoped declaration after the using directives. That needs C# 10 or later, so I need to check the project's language version. The two files with block namespaces just get renamed, since a file can't mix the two forms. The existing using ZenriLix.Packet.ZalviTor lines become redundant but do no harm. Any code that refers to ZalviTorSerializer from the global namespace, or from BrileVan, still needs a look, because the class moves.

Renaming Varint to Variant should not change the bytes on the wire, because the wire type stays the varint type. A test should round-trip a few packets and check exact bytes, for example field 1 with value 5 encoding as 08 05. It should also confirm that default values are still omitted, and that an error code outside -1..290 still throws.